The instrument-to-flag helper class has become hard to read, and one of its comments is wrong. The Turkish-casing note cites "USDCHF" as a symbol that does not lower correctly, but that symbol contains no "I", so the example misleads anyone checking culture behaviour. The prefix conditions use non-short-circuiting `|`, which looks like a bitwise mistake and evaluates every `StartsWith` even after one has matched. There is also an empty constructor that adds nothing. I want this tidied so that it reads as intended. Every symbol must still map to the same flag number as today.

The class `Funkce` has one job: take an instrument symbol, lower-case it with `ToLower()`, and walk a chain of `StartsWith` checks that returns a flag number. Prefixes such as "usd", "dow", "sp" and "us500" give 12. "eur" or "stox" gives 6. "gbp" or "ftse" gives 7. Further branches give other numbers, among them 13, 14, 15, 17 and 16, and the first match wins. Each condition joins its `StartsWith` calls with `|`. On booleans this gives the same truth value as `||`. The only difference is that every call is evaluated even after one has already returned true. `StartsWith` has no side effects, so switching to `||` cannot change any result. It only stops wasted calls and removes the suspicion that `|` was a typo. I prefer that to regrouping the prefixes into an array and looping over it. A loop would be neater, but it would restructure the ordering-sensitive chain, and the order matters here.

The comment on `ToLower` is the real inaccuracy. It is right that current-culture lowering makes the prefix matching depend on culture. Its example is wrong, though: "USDCHF" has no capital I, so Turkish casing leaves it alone. A correct example is "SILVER". Under Turkish rules it lowers to "sılver", so it no longer starts with "silver" and falls through to another branch. The corrected comment should say it gives 2 instead of 16. I am only correcting the description here. Moving to `ToLowerInvariant` would change results on machines that use a Turkish culture, so it needs its own decision rather than being slipped into a readability pass. I am also rewording the ordering comment. It should say plainly that only the start of the symbol counts, which is why "EURUSD" gives 6 and "USDJPY" gives 12, and that the first match wins, so a new prefix that overlaps an existing one must be placed with the order in mind.

The empty public `Funkce()` constructor can go. With no constructor declared, C# supplies a public parameterless one, so any `new Funkce()` elsewhere still compiles. The same reasoning covers the empty `MySettings()` constructor in the settings class, which I am removing alongside.

In that settings class, the `Default` getter spells out `Monitor.Enter` with a `lockTaken` flag and a `finally` that calls `Monitor.Exit`. The `lock` statement compiles to essentially that pattern. I can replace it with `lock (addedHandlerLockObject)` and keep the double check of `addedHandler`, so the `Shutdown` handler is still attached only once.

For tests, I want the mapping pinned under a non-Turkish culture. "EURUSD" should give 6, "USDJPY" 12, "XAGUSD" and "SILVER" 16, "DAX" 14, and "XAU" or "GOLD" 15. Null input should still throw. A separate test under a Turkish culture should record that "SILVER" currently gives 2, so the behaviour the new comment describes stays visible.